Two things go wrong when a catalog entry is added under a book. A chapter created inside a volume does not record that volume's name as its parent name. The tree node returned by adding, hiding or showing an entry also carries the wrong value in its `bookguid` attribute, so the client cannot tell which book the node belongs to. Each new chapter should store its parent volume's name, and every returned node should report the guid of the book it lives in.

Before inserting a new entry, the add path looks up the parent's name with `TMname` from `ATM_Catalog where TMBGUID='<catalog_guid>'`. `TMBGUID` holds the book guid, not the entry guid. Matching it against the parent catalog guid should find no row, so the chapter's `TMpname` probably ends up empty. The lookup has to match on `TMGuid` instead. The node builders also fill `attr.bookguid` from `dtRow["TMid"]`, which is the row id and not the book. They should read `TMBGuid`. The same copy of that code sits further down this class, probably in the path `Catalog_Action` answers with, and in the setup tree builder, so I'm fixing all three rather than only the add path.

For tests, in the ordering test I'll check that the first chapter added under a fresh volume stores `TMpname` equal to the volume's default name, "新增卷1". In the hide test I'll call `Catalog_Add` directly instead of through the helper, so the response can be inspected. I'll assert that its `data.attributes.bookguid` equals the book guid, then assert the same on the response from `Catalog_Action("hide", ...)`. A setup test should also assert `bookguid` on the `Setup_Save` result.